The pirate gold hand hint in the boss event can react several times to a single click or window opening when it is set up more than once. Holding the A debug key also fires its action every frame instead of once. Each input should trigger a single response.

The setup method stores unit.sid in sidS, then subscribes MouseUp to RaycastThrow.OnMouseDownEmpty and OnMouseDownUnit, and ExecuuteOnFirstWindowMouseUp to WindowManager.OnOpenFirstWindow. If that setup runs again on the same object, probably through a reinit or reuse path, each event gets one more copy of the handler. One click then calls MouseUp several times. I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is harmless in C#, so the first call is unaffected and every later call leaves exactly one subscription. I prefer this to a "subscribed" bool because it can't drift out of sync with the real subscriptions. The matching unsubscribe on teardown still needs a check.

In Update, Input.GetKey(KeyCode.A) is true on every frame the key is held, so the Hashtable data is built and the action fires repeatedly. Input.GetKeyDown fires once per press. A test should run setup twice and confirm one click calls MouseUp once, and confirm that holding A triggers the action only once.